A labelled combo box bound with string keys cannot be selected by value: setting SelectedValue to a key like "high" fails, because the code assumes keys are numbers. Setting SelectedIndex also raises too many index-changed events. Selection by text keys should work, and each change should raise one event.

In the SelectedValue setter I set m_comboBox.SelectedValue with m_isSettingValue raised. Then I retry only when Convert.ToInt32(value) is -1. That check treats the value as a number, so a string key such as "high" makes it throw. What I actually want to know is whether the inner selection missed. So the condition should be m_comboBox.SelectedIndex == -1, which works for any key type. The retry then runs when the first assignment left nothing selected.

In the SelectedIndex setter I assign m_comboBox.SelectedIndex without raising m_isSettingValue. The inner control's change handlers probably forward their own events, and I then call OnSelectedIndexChanged as well, so one assignment reports more than once. Wrapping the assignment in m_isSettingValue should leave my explicit call as the only event. The existing test should assert exactly one event instead of "not zero." A new test should bind KeyValuePair<string,string> items, select "high", and check SelectedText and a single value event. It should then change the inner combo box's index directly and confirm the value becomes "low" with a second event.